The menu control loads its embedded scripts by naming the bubble and calendar controls. It registers the shared Common.js include under the calendar's type. This ties the menu to other controls' types for no clear reason. The menu should find its embedded resources through its own type and share the common include across several menus on one page.

Right now GetResourceUrl calls GetWebResourceUrl with GetType(DayPilotBubble). The comment already explains that the type only selects the assembly holding the embedded resource, and that the name is the fixed "MimeVex.Web.UI.Resource.DayPilot." prefix plus the file name. So the menu works only because DayPilotBubble probably sits in the same assembly. Switching to GetType(DayPilotMenu) makes the menu self-contained. The assembly-level WebResource attributes for Menu.js and Common.js should point to the same prefixed names. Case still matters, so "Menu.js" and "Common.js" have to match exactly.

The common.js include is registered under GetType(DayPilotCalendar). Under the menu's own type, several menus share one include through the type-and-key pair. Include registration for menu.js is unchanged.

One edge case needs a look. If a calendar on the same page registers "common.js" under its own type, the script could be emitted twice, so I should check whether that is harmless. A test should pin down that two menus on a page produce one common.js include.